When win playback is stopped on this slots panel, the winning cells still light up and play their win effects, because the per-cell loop ignores the stop state. Stopping should suppress those effects. Reloading the reels should also use this game variant's result mapping, not the other game's helper.

The win-display method first calls StopAllWin in some branch, then always walks the winning indices in info, calling Apertures(index, true) and scrollItems[index].PlayWin() on each one. The existing comment even says the cell call plays when isStopMovie is set, since it goes straight to the cell and skips any guard. That is the bug: a stopped movie still shows wins. The simplest fix is an early return on isStopMovie placed after the stop-all handling and before the loop. Then the clear-down still happens, but no apertures are lit and no cells play. Adding a check inside each cell would scatter the condition, so I keep it at this single entry point and update the comment so it stays accurate.

Separately, Reload converts results through SlotsWLHelper.Result. This panel should probably use SlotsWL_2Helper, the mapping for this variant. I still need to check that its output has the same [column, row] shape that Reload indexes up to row 2. A test should check that no PlayWin calls happen while isStopMovie is true, and that reloaded columns match SlotsWL_2Helper's layout.